The importer for the first version of the old application does not yet cover person groups, expense places, income places, debts and receivables. The old source has no groups, places or receivables, and its debts come with the savings. These steps should be clearly unsupported for this source.

This importer class already has to provide a loader for every category the base importer knows. Its summary comment says the final step after all loaders assigns the chosen person group and the culture's default currency, because the source has no groups. The first version of the source has nothing to read for person groups, expense places, income places or receivables. Its debts arrive through PobierzOszczednosci. So the overrides for PobierzGrupyOsob, PobierzMiejscaWydatkow, PobierzMiejscaPrzychodow, PobierzDlugi and PobierzWierzytelnosci have no real work to do.

I could return empty bodies, but then a caller that ran them by mistake would see a silent no-op. Throwing NotImplementedException makes a wrong call obvious. This only holds if ZwrocKrokiOdczytuDanychDoPominiecia lists exactly these five steps, so I still need to check that method. The doc comment should say why the steps are skipped. A test should run a full import and confirm that none of these methods is called and that debts still arrive through the savings loader.